Across the train plan business layer, calls to the shared company, people and customer helpers are written with a bare `Common.` prefix, for example `Common.BLL.Company` and `Common.BLL.People`. That prefix is fragile. If any namespace named `Common` sits closer to these classes than the shared library does, these calls stop compiling or bind to the wrong place. I want every such reference to point unambiguously at the shared `TortaVia.NetTrmp.Common` library, so the project builds reliably. Runtime behaviour, including names, lookups and exceptions, should stay exactly as it is today.

The month-plan business code lives in `TortaVia.NetTrmp.TrainPlan.BLL.PlanMonth`. It reaches the shared helpers through partially qualified names, and it does so in several places:

- `Common.BLL.Company.IsCompanyID` when it validates the company for publish info.
- `Common.BLL.People.GetModel` when it resolves creator and updater names for add/modify/cancel records.
- `Common.BLL.Company.GetCompanyNameByID` when it builds the track name.
- `Common.BLL.Company.GetCompanyNameByID` again in the host, implementing and assisting unit name properties.
- `Common.BLL.People.GetPeopleNameByUsername` for the two charger names.

C# resolves the leading identifier `Common` by walking outward through the enclosing namespaces. It tries `PlanMonth`, then `BLL`, then `TrainPlan`, and only then `TortaVia.NetTrmp`, where the shared library actually sits. Any namespace named `Common` at one of the nearer levels captures the name first. After that, `Common.BLL.Company` either fails to compile or, worse, binds to something unintended. That is probably what is happening now or about to happen, as the shared people class is reworked in `TortaVia.NetTrmp.Common.BLL`. Either way, the current form depends on nothing nearer ever being called `Common`.

I have three options:

- Prefix everything with `global::TortaVia.NetTrmp.Common`. This is bulletproof but noisy.
- Add a using alias per file. This touches every file's header and adds a name readers must learn.
- Add `using TortaVia.NetTrmp.Common.BLL;`. This risks clashing simple names like `People` and `Company` with local model types.

Instead I qualify as `NetTrmp.Common.BLL.…`. Lookup of `NetTrmp` from inside `TortaVia.NetTrmp.TrainPlan.…` walks out to `TortaVia` and finds `TortaVia.NetTrmp`. That works as long as no namespace or type named `NetTrmp` exists under `TrainPlan`, which I still need to confirm across the solution. The form is short, reads the same as before, and is easy to apply mechanically.

This is purely a binding change, and I keep each expression otherwise identical. That covers the conditional creator and updater name expressions and the `ArgumentException` thrown with "单位不合法" when `IsCompanyID` rejects the company. It also covers the `int.Parse` of `MoudleCode` inside the track name. I make no behavioural edits here, so callers see the same results and the same exceptions. The `AmcTime` choice between `UpdateTime` and `AddTime` is untouched too.

The same pattern appears elsewhere, so the fix has to be applied consistently:

- The outside-training audit code uses `Common.BLL.Customer.GetRelatedCustomer`, `Common.BLL.Email.SendEmail` and the `Common.Model.People` and `Common.Model.Company` types. Model references need the same treatment as BLL ones.
- The plan statistics code uses `GetActiveSubCompanys` and `GetCompanyNameWithParent`.

There are probably more files in the train plan layer written the same way. I should search the whole project for a leading `Common.BLL` or `Common.Model` and convert every hit, because one missed reference keeps the build broken.

The main check is that the train plan project compiles cleanly with the shared Common project, including its people class, in place. Beyond that, the search for bare `Common.` prefixes in the train plan layer should come back empty. A small test would pin down that the unit name properties and the charger name properties still return the same names as before for known IDs. It would also confirm that an invalid company passed to the publish-info method with a non-empty list still raises `ArgumentException` naming the `Company` parameter.